The client alerts WCF service keeps a shared list of subscriber callback channels. Subscribe, Unsubscribe and the alert broadcast all read and change that list with nothing coordinating them. When a client subscribes or unsubscribes while an alert is going out, or two clients register at once, the broadcast's enumeration can fail or the list can become inconsistent. The result is lost alerts or errors on the service side. Concurrent subscription changes and broadcasts should work reliably, and alerts should still reach every current subscriber without one slow client holding up registration.

Today Subscribe and Unsubscribe each call WCFHelpers.CleanupDeadSubscribers on mClientAlertsCallBackClients, fetch the caller's callback channel from OperationContext.Current, and then add it or remove it after a Contains check. OnClientAlert also runs the cleanup and then enumerates mClientAlertsCallBackClients directly with foreach. A comment there already admits the problem: with no lock, it shares an enumeration hazard with Subscribe and Unsubscribe. WCF can dispatch these calls on different threads, so a mutation during the foreach can break the enumeration, and two racing check-then-add sequences can corrupt the list or let a duplicate in.

The fix is to make the list itself the lock object and put every read-modify sequence under it. In Subscribe and Unsubscribe the cleanup, the channel lookup and the Contains/Add or Contains/Remove all go inside one lock, so the duplicate check and the mutation happen as one step. The lock sits inside the existing try, so the catch that returns false on a missing duplex context behaves as before. I'm assuming the list field is never reassigned, since a replaced instance would silently split the lock. That still needs a check, as does whether any other code touches this list or locks on it.

For OnClientAlert I don't want to hold the lock for the whole broadcast. Each callback invocation is a remote call that may block or time out, and holding the lock through it would stall every Subscribe and Unsubscribe behind the slowest client. So under the lock I run the cleanup and copy the list into a new List, then release the lock and enumerate the copy. The per-callback try inside the loop stays as it is. The comment changes to say that a copy taken under the lock is enumerated, so Subscribe and Unsubscribe may run meanwhile. The cost is that a client unsubscribing mid-broadcast may still get this one alert, and a client that subscribes mid-broadcast misses it. Both are acceptable.

CleanupDeadSubscribers mutates the list, so it has to run under the lock in all three places. It also must not take some other lock of its own, or it could cause a deadlock. That helper still needs a look.

A test should run many concurrent Subscribe and Unsubscribe calls while OnClientAlert fires repeatedly, and assert that no enumeration exception escapes. It should also check that the final subscriber set matches the net registrations with no duplicates, and that a callback that blocks during delivery does not prevent a parallel Subscribe from completing.